Version "0970001" is currently served by a model class named `Lanrilin`, which lives outside the naming scheme every other version follows. It should be modelled the same way as its neighbours, using the "9.70.001" schema definition, so the factory stays consistent and maintainable.

The factory switch maps each version code to a model. Every entry follows the same pattern, with a `Model_XXXXXX` namespace and a `ModelXXXXXX` class, such as "0970000" going to `Model970000` and "0980000" going to `Model980000`. The exception is "0970001", which goes to `new Lanrilin()` from the `FentaTro.Doctor.Model.Lanrilin` namespace. Why it has that name is unclear. The inconsistency makes this version harder to find and to maintain alongside the others.

I'll create a `Model_970001` namespace holding `Model970001`, built on base "9.70.001" and calling `AddTablesOfNamespace()`, with its table classes under `Model_970001.Tables`. Then I'll swap the using directive and the case so they point at it. The old `Lanrilin` class probably needs removing, and any other reference to it needs a look. A test should check that "0970001" resolves to a `Model970001` with version "9.70.001", and that the expected tables are present, for example `DATO_SISTEMA`, `MaxId` and `ORIGEN_BIEN`.